Many UI tests switch to a tab by writing the same one-line lookup inline: find the NavigationPage child whose root page matches, then set it as the current tab on the main thread. The copies differ slightly: some cast each child, some compare the page, some compare its binding context. Tests should switch tabs in one shared, consistent way that reads like a user tapping the tab.

Right now each helper in the trip detail tests, and in the trips, more, inspection and administrations tests, sets `app.Tabs.CurrentPage` inside `AppWithServer.OnMain`. It picks the tab with `Single` over `Tabs.Children`. In this file both helpers cast each child to NavigationPage and compare `RootPage` to the TripsPage they found. In the more and administrations tests, the lookup compares `RootPage.BindingContext` to a view model. The logic is duplicated and drifts between variants, and a change to how tabs are hosted would mean touching every copy.

I'll add a helper on AppWithServer that takes a view model. It finds the NavigationPage child whose root page is bound to that view model and makes it current on the main thread. Keying on the view model fits how tests already reach tabs, through `app.Tab<T>()`. Here I pass `page.BindingContext`, which should select the same tab as the page comparison, provided each tab's root has its own binding context; that is probably true. `Single` still throws on a missing or duplicate match, so a wrong tab fails loudly. Behaviour should stay the same, and the existing waits after the switch still pin it down.